Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000 for procedure-raised errors, state 1 for validation, state 2 for concurrency. These magic numbers are repeated across the data access layer and their meaning is opaque. Name them once and use the names everywhere, without changing behaviour.

Right now each repository's HandleSqlException checks ex.Number == 50000. That is the number SQL Server gives to RAISERROR messages that have no message ID. The handlers then branch on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. These values amount to a contract with the stored procedures, yet they sit as literals copied into many files, some of which comment them and some of which don't. I'll put them as named constants in a shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

Because they are used as switch case labels, they must be compile-time int constants, not static readonly fields or enum members. An enum would also need a cast against ex.State, which is a byte. Every repository with this handler needs the same replacement. The existing quirks stay as they are: a missing colon still causes an index error, and text after a second colon is still dropped. A test should pin the constant values to 50000, 1 and 2, and check that each state still maps to the same exception.